The test classes label themselves with "job" numbers. These show up in the class summaries (for example "Jobs 5, 14, 15, 16 and 17: ..."), in section divider comments such as "job 14: garage", and in the DataTests method names, which carry prefixes like Job1_. The numbers mean nothing to anyone reading the tests or the test runner output. They also tie the suite to a numbering that has no meaning inside the project. The tests should describe only the behaviour they cover, using plain topic names.

In the garage and shop test class, the summary says "Jobs 5, 14, 15, 16 and 17" and each section comment starts with a job number: level select, garage, shop cells, ads, special offers. The sibling classes follow the same pattern. DataTests, CareerLevelTests and ModesWidgetsTests have job-numbered summaries, and CareerLevelTests and ModesWidgetsTests have job-numbered dividers. DataTests goes further and puts the numbers into test method names, for example Job1_DesignDataLoadsAndSavedProgressSurvivesARestart and Job4_OneWorldSceneAtATime.... The topic words after each number already say what a section or test is about, so the number adds nothing.

I could renumber the jobs or move them into an index comment, but that keeps a reference to a list the code never uses. Removing the numbers is simpler. Each summary becomes "Tests of ..." followed by the same topic list. Each divider keeps its topic text and drops only the "job N:" part. In DataTests I drop the JobN_ prefix from the four method names. Test behaviour does not depend on these names. The renames only change how the tests appear in runner output, though anything that filters tests by those names probably needs a check.

This class has no method names to rename, only comments, so its compiled code stays exactly the same. The same cleanup has to happen across all four test files at once, or the numbering survives partly and still confuses readers. No new test is needed. The existing suite should still build and pass unchanged, with the DataTests cases now listed under their new names.